The WPF client no longer builds against the current WpfSDK definitions. Many enum members it uses have new names, including the stretch-control flags, the control types, the extended control types, the PTZ actions and the supplement-light modes. The playback, live-preview, PTZ and light code all need to use the current names and keep their behaviour.

There is also a bug. `StartPreview` on the dual-stream device is documented to return 0 only when neither stream failed. It actually hides a failure, such as −1, whenever the other stream returns 0. A caller must get a negative code if either stream fails to start.

The SDK wrapper's enums were reorganised, so the older member names no longer resolve. In this file that means `CONTROL_PALETTE_TYPE` through `CONTROL_RECT`, `CONTROL_ALL_SET` and `CONTROL_BCSP` on `StrechControlFlags`, `CtlXType.PTZCMD`, and `ePtzAction.PTZ_ACT_STOP`. Each use must move to the current member that means the same thing. For the playback frame update, the code today ORs together six specific controls before calling `QuarerenPlayback_SetImage`. The new flags offer a per-frame grouping, and I will use that instead of rebuilding the six-way OR. I should confirm that this grouping covers palette, stretch mode, the brightness and contrast controls, and the rect, as the old mask did. When the MP4 is loaded, the "apply everything" flag maps to the new all-inclusive value. PTZ moves use the new `CtlXType` member for executing a PTZ command, and the stop call uses the new `Stop` action.

Live preview is the one place where the mapping is not one-to-one. The preview `SetImage` currently clears `CONTROL_BCSP` before calling `Quareren_PreviewSetImage`. In the new flag set that control probably has no counterpart, so there is nothing to mask. I will pass the caller's flags through unchanged and drop the comment that claims BCSP is always cleared. I need to check that nothing in the new flags would turn on an unwanted stage for preview.

The real logic fix is in `StartPreview`. It starts infrared with `startPreview`, then visible light with `visStartPreview`, and returns `ret < tmp ? tmp : ret`, which is the maximum. Success is 0 and failures are negative, so the maximum turns a single failure into 0. That contradicts the doc comment, which says 0 comes back only when neither stream failed. Returning the smaller value is the natural fix. It needs no new error code, and when both streams fail it reports the more severe failure. An alternative is to return the first negative result in call order, but the comment already describes a min/max style of combining, so I will keep that and correct the direction. I will also fix the word "larger" to "smaller". Both streams are still attempted even if infrared fails, and that ordering stays the same.

Elsewhere the same rename has to happen in the infrared-only device, the preview view and the light panel. The supplement-light modes, the `CtlType` members, and the eight directional PTZ actions all change names. Some comparisons against the old error-code and file-type enums become literal values, such as 0 for success and the file-type numbers. The 'H'-camera file-stream substitution also goes, probably because its enum members no longer exist. Anything that relies on that substitution still needs a look, as does any other caller of the removed `YUVdef` namespace.

A test for `StartPreview` should stub the two stream starts. Infrared at −1 with visible at 0 must return −1, and the reverse case must return −1 too. Both at 0 must return 0, and two failures must return the lower code. For the renames, it is enough that the build succeeds and that a PTZ stop still sends the stop action with argument 255.